The simulated EMI receiver has no way to run a frequency scan and return its trace in one query. Clients have to send :INIT, wait on *OPC?, and then :FETC:FSC2?. It should answer :READ:FSC2? by running the scan and returning the trace, as real instruments do, with no error queued.

Today the test drives a second scan up to 500 MHz in three steps: :INIT, then *OPC?, then :FETC:FSC2?, which returns the stored trace as frequency and level pairs. There is probably no READ form of the scan-trace query in the command handling. If so, :READ:FSC2? would end up as an error instead of a trace. I want READ to do what INIT followed by FETC does: run the scan over the current range, wait for it to finish, and answer the same trace. The simplest way is to reuse the existing scan and fetch paths and not add a separate code path. The FETC handling still needs a look to confirm that the trace layout it returns is what READ should return.

The test should pin down three things. First, the trace's last frequency equals the new stop, 500e6. Second, every level reads below -60 because the carrier at 1 GHz now lies outside the range. Third, :SYST:ERR? still answers +0,"No error" afterwards. The first scan in the test stays on :INIT, so that path remains covered. The comment above the test needs a short note that READ both runs the scan and answers its trace.